In the Player code that spawns the directional blood-hit effect on death, the local values used to choose the spray direction are named dist1 through dist4 in two separate places. In one place they mean distances to the collider's side midpoints, and in the other they mean angle differences. The numbered names hide which side or angle each one is, which makes the chained comparisons hard to check and easy to break. Give these values names that say what they measure, and keep the effect exactly as it behaves today.

There are two branches that pick where and how to instantiate bloodHitDirection. The first calls controller.CalculateMiddles(true). It then measures the distance from pposition to four points: middleTop, middleBottom, middleRight and middleLeft on controller.raycastOrigins. These go into dist1 to dist4, and an if/else chain picks the nearest side. The second branch gets dirAngle from GameModeManager.AngleFromVector2(deathBulletDir). It stores the absolute differences from 90, 270, 180 and 360 in variables that are also named dist1 to dist4. It then runs a chain of the same shape on them.

The problem is readability, not behaviour. In the first block, the only clue about which number is which side is the trailing "//left" and "//right" comments. In the second block, "dist" is misleading because the values are angular differences, not distances. The numbering also does not line up between the two blocks. dist3 is the right side in the first block but the 180 gap in the second. This makes it easy to swap the wrong pair of operands when someone edits either chain.

I will rename the first block's locals to distTop, distBottom, distRight and distLeft, after the midpoint each one is measured to. I will rename the second block's locals to angleTo90, angleTo270, angleTo180 and angleTo360, after the reference angle. Side names like "up" or "down" would be the other option for the angle block. But I would be guessing at how AngleFromVector2 maps directions, so naming them by the angle states only what the code computes. These are locals scoped to their own branches, so nothing outside this method needs to change.

The key constraint is that every comparison keeps the same operands in the same order and uses the same strict less-than. That way ties still fall through to the same else branches as now. The Instantiate positions and Quaternion.Euler rotations stay as they are. So does the Mathf.Abs around Vector2.Distance, which is redundant because a distance is never negative, and the CalculateMiddles call. I am keeping this a pure rename so it is trivially reviewable.

A test would pin down that the chosen spawn stays the same for each case. For the first branch, that means the hit point closest to each side midpoint and a tie between two sides. For the second branch, that means bullet directions near each reference angle. Each case should produce the same position and rotation for the spawned effect as the current code does.